The joystick mode switch starts out of step with the panel: the form assumes a first-click mode while the panel itself defaults to single-axis, so the first press lands on the wrong mode. The form also needs a way to push its windows, such as a scanner-identification overlay, to the top or bottom of the stacking order.

Today `Toggle_JoystickMode` starts at `JoystickModeType.Mode_FirstClick`. Each press of the mode switch advances from whatever this field holds. The panel's own default is single-axis, so the form's idea of the current mode disagrees with what the panel is doing from the start. The fix is to start the field at `JoystickModeType.SingleAxis`. I would rather not force the panel into first-click at load, because single-axis is the panel's default. I also want to update the comment so it says why the form starts there. A test should check that, after load, the first press of the switch moves from single-axis to the next mode in the cycle.

Separately, I need `SetWindowPos` insertion targets beside the existing `SWP_NOSIZE`/`SWP_NOMOVE` flags. Probably this is so an overlay like the new head-selection control can be raised or sent back without moving or resizing it. `HWND_TOP` (0) and `HWND_BOTTOM` (1) are window handles, not flag bits, so I declare them as `IntPtr`. The "distinct single bits" rule in the nearby comment does not apply to them. Where they get called still needs a look.